The investment illustration form frmInvIll is built into two products, GMWB and InvIllustrator, and each product carries its own copy of a set of members that are identical word for word. These include the title builder, the language and focus switches, the quote-saving path, the recursive change-flag reset, the soft-landing error bookkeeping and a few combo-box handlers. Any fix to one copy has to be repeated by hand in the other, and the two copies can drift apart without anyone noticing. These members should be defined once and used by both products, with no change in behaviour.

Today this partial of frmInvIll defines several members that another product's partial of the same form also defines, with the same bodies. Both copies have GetTitle, SwitchLanguage and SwitchFocus. Both have FillListArray, which builds ListArray from myUDT, projSalUDT, projvalueudt and specialprov. Both have SaveUserDataToDB and its helper GetYYYYMMDD_DOB, and both have the recursive ResetChangeFlags(parent) walk over the MiteTix controls. This file also has AddSoftlandingError, RemoveSoftladingError (the misspelling is already in the name) and the Friend DeleteFile. On top of that, both forms carry the cboAccPrd, cboClProv and cboPOPrd SelectedIndexChanged handlers, and each one only calls myBizRule.GeneralRule.

The cause is that the form is compiled into two projects and each project grew its own copy. There is already a shared partial of frmInvIll. Its header says it holds the members that GMWB and InvIllustrator share word for word, and it already has at least one database routine. The natural home for these members is that shared partial. I will move each member there once and delete it from both product files.

I will not pull the whole ResetChangeFlags family across. The parameterless ResetChangeFlags differs between the two files: this one also sets isChanged to False, and the other does not. So that overload stays in each product file, and only the recursive overload that takes a Control moves. VB allows overloads across partial files, so each product's ResetChangeFlags() still finds ResetChangeFlags(Me). Some handlers also stay local, such as cboPOFreq here and cboCalcKnow and cboInitInc in the other file, because I have not confirmed that they match across both forms. FillListArray has a doc comment here and none in the other copy, but the body is the same, so one commented copy is enough.

The shared partial needs the imports these bodies rely on. Those are System.IO for File and the file checks, MiteTix.Controls for TextBoxNumber, TextBoxString, DatePicker and DatePicker2, and MiteTix and MiteTix.Utilities for the other types these members probably use. I will add them at the top of that file. I have to check that the shared partial is really compiled into both projects. The header suggests this, but I should confirm how InvIllustrator includes it.

The handlers carry a risk. A Handles clause in the shared file only compiles if both forms declare cboAccPrd, cboClProv and cboPOPrd as WithEvents fields. Both product files have these handlers today, so the controls probably exist in both designers, but I will still check. The same goes for every field the moved bodies read: TitleEx1, txtClFName, btnF9, txtClAge, txtClLName, QuoteID, QuoteName, isNewedOne, SoftLandingErrors, the connection strings and the UDT objects. Any one missing from either form breaks that product's build. DeleteFile is Friend, so callers outside the form may use it; it must keep the same name and access level. AddSoftlandingError and RemoveSoftladingError probably move with the same bodies, and I will keep the misspelled name so their callers still work.

To verify, both projects must build with no duplicate-member errors. After that, behaviour should be unchanged in each product. The window title should still append " - " and the agent name only when GetAgentFLName returns something. A database save should still pass the DOB as year*10000+month*100+day and update QuoteID. After a save, the change flags should be cleared on nested controls, and isChanged should be reset only where it was before. Changing any of the three combos should still run GeneralRule exactly once, not twice from a leftover duplicate handler.